The start test seeds a save at chapter 1, stage 2 and then expects the city flow to go straight to the sign-in window. On such a new save the main window first shows guide 5, which gets in the way. The test should reach sign-in reliably, as a returning player would.

The StartTests setup writes only level progress: an AllLevelDat with curSection 1, curLevel 2 and section 1, saved under PlayerPrefID.AllLevelData. It then creates the Logo object with Logo2Control and runs the engine. Nothing marks any guide as finished. So on this fresh save the main window opens guide 5 before the sign-in window, and the steps that come next do not match what is on screen.

The fix is to seed guide data saying every guide is done. I build a Cmd.guideInfo with one finished guideItem for each id from 1 up to one less than the enum's length, and save it under "PlayerGuideData" right next to the progress save. Taking the count from GuideEnum means the list stays complete if guides are added later. This is the same setup the new GiftTests helper uses when guideDone is true. The test then pins down that sign-in comes up with no guide in front of it.